The test helpers seed the database by building whole INSERT statements from literal SQL text, and the assertions read results back through an untyped scalar query. This scatters quoting, NULLs, value formats and GROUP_CONCAT tricks across every test. The wanted outcome is a single parameterised way to insert rows and to read result rows back as comparable strings. Every test, including the Vorgangsliste test, should use it.

Today Hilfe.Sql takes raw SQL text. The seed data in NeuMitDaten and Auftrag is spelled out as quoted literals. The Vorgangsliste test inserts its four extra orders the same way, plus one position with only an explicit column list (Auftrag, Pos, Artikel, Anzahl). The read side returns an Object, so tests either compare against a number or wrap the result in a conversion helper and use GROUP_CONCAT to flatten rows. I am replacing this with Einfuegen(tabelle, zeilen), which binds each value as @0, @1 and so on. The reading side is Lies, which joins columns with ":" and rows with " ". Every caller has to move over, including the DELETE loop, AbgleichTests and PositionenTests.

Einfuegen inserts without a column list, so each row must supply every column in table order. For this test's position, that means I must now give Zaehler (505) and Lieferanzahl (0) myself. 505 also avoids clashing with 501–504 from Auftrag. Dates stay strings and are bound as parameters. The test itself should still open the list and show the right open orders.